The typed-line driver for the game can only tap a button for a single frame, and it has no way to start a particular scene. That leaves scripted runs unable to hold a jump or fire button, or any key or mouse button, for a stretch of time. They also cannot open a chosen scene the way pressing Play on it in the editor would. I want an optional hold duration on the button command, and a load command that takes a scene name.

Right now the command switch handles click, type, axis and button, among others. The button case calls Press(arg). Press resolves the name to a KeyCode, a mouse button or a ControlFreak2 button and sets it down. It runs one EngineLoop.Frame, sets it up and runs one more frame. Anything that checks for a held input over time, like a charged jump or continuous fire, can't be driven from a script. Nothing in the switch loads a scene either, so a run stays in whatever scene the host started in.

For holding, I'll give Press a seconds parameter. Between the first frame and the release it calls EngineLoop.Run(seconds). With no second word, rest is empty and I pass 0, so a plain "button NAME" should stay a one-frame tap. I need to check that Run(0) advances no frames. Keeping the down frame and the release frame means GetButtonDown and GetButtonUp still fire once each. I'd rather do this than loop over Frame calls here, because Run already knows the time step. A bad number throws from float.Parse, the same way axis already does. The load case just calls SceneManager.LoadScene(arg) and then breaks, like type and axis. The doc comment lists the new forms. A test should check that a held button reads as pressed for roughly the given time, that the bare form is still a single frame, and that load switches the active scene.